The edge blending custom commands (marker display, black level free shape, mode, on/off) are each sent with a different protocol type depending on the screen. These commands should all use one shared protocol type, so that every screen issues them the same way.

In ProjectorBlackLevelOnsiteViewModel, toggling the black level markers builds an IIAPjCmdValueSet. It sets valueIdx to 1 or 0 from MarkersChecked and calls SetCustomCommand with VisualProtocolTypes.NIO21 for the "BLACKLEVEL FREE SHAPE" item. Other screens send that same item with ISFMP or PJSIMPLE_C_SET. The related "EDGE BLENDING" and "EDGE BLENDING-MODE" commands go out with FUNCTION, FMP, EDGE, VISUAL_PROTOCOL_CUSTION or EPSON. These look like per-call-site leftovers rather than deliberate choices, since the group and item are the same. The protocol type probably affects how the controller handles the command, so the mix is risky.

I am switching every edge blending call to VisProtocol_MIS instead of picking one of the existing names, which would keep an arbitrary label. The GetCustomCommand read of "EDGE BLENDING-MODE" has to change too, so reads and writes match. The remaining callers also need a look. A test should check that the marker toggle sends VisProtocol_MIS with valueIdx matching MarkersChecked, and that SetBlackLevelMarkerShow still gets the same flag.